The dynamic JSON wrapper behaves surprisingly in two ways. Reading a missing key through the string indexer returns true instead of null, so callers cannot tell an absent key from a real JSON true, and member access and the indexer disagree. Also, every foreach over one instance shares a single cursor, so nested or simultaneous loops over the same object interfere. A missing key should read as null, and each loop should keep its own position. Both copies of the class need the fix.

Today `this[string s]` runs `SelectToken` on the wrapped `JObject` and returns true when the token is null. `TryGetMember` makes the same lookup but leaves `result` null for a missing member, so `o.missing` and `o["missing"]` give different answers, and a true from the indexer is ambiguous. I am changing the indexer to return null, which matches member access. Leaf values still come back through `GetValue`, and containers still come back wrapped in a new `JsonObject`, so present keys behave as before. The existing test that expects true for `o["missing"]` has to change to expect null. Other callers that check the indexer against true probably exist and still need a look.

The enumeration problem comes from `GetEnumerator` resetting `_index` and returning `this`, because the class is its own enumerator. A nested foreach over the same instance resets and advances the outer loop's cursor. I could write a separate enumerator class, but the class already implements `IEnumerator`. So the simplest fix is to return `new JsonObject(_object)`, which wraps the same token and starts with its own `_index` of -1. Keeping the `_index = -1` reset on `this` does no harm. The doc comments on `_index`, the indexer and `GetEnumerator` must stop describing the shared cursor and the true result. The GEST_BUS.Model copy needs the same edits. Tests should pin down that a missing key reads as null through the indexer, and that a nested foreach over one instance visits every element in both loops.